The close-tabs handler loops over query tabs with a loop variable named `qq`, which tells a reader nothing about what it holds. Other files have similar throwaway names. We want descriptive names so the tab-closing logic is easier to read and maintain, with no change in behaviour.

The handler takes a string parameter. For "All" it walks a snapshot of QueryTabs. It removes tabs while more than one remains. The last one is reset instead: it gets a fresh header from GenerateFileName.NextAvailableFilename plus " *", blank text, IsSaved false and a null Path. For "AllBut" it removes every tab except SelectedQueryTab. Both branches call the current tab `qq`. The name is unclear and makes the reset block, with its four property assignments, harder to follow. I'm renaming it to `queryTab` in both loops. Each loop declares its own variable, so the rename stays local.

I'm deliberately not restructuring anything else. The repeated QueryTabs.ToList().Count check, the Count == 1 branch and the PascalCase local NewFileNameFull all stay as they are, so this is a pure rename. The same cleanup goes across the other files: `xx`, `inputten`, `ai`, `SetValue` and `varN2` get names that match their meaning. The colour tree command also drops a redundant cast, which still needs a look to confirm that Tree's declared type exposes ExecuteNode.

Tests should pin down that behaviour is unchanged. Closing "All" leaves exactly one reset, unsaved tab. Closing "AllBut" keeps only the selected tab.